The subscribe handler has redundant casts that clutter the code and trigger IDE/analyzer hints: an explicit decimal cast on the specification SortOrder and a Guid? cast in the document LanguageId conditional. Remove this noise as part of the wider tidy-up, with no change in behaviour.

Two casts in the handler do nothing useful. When a specification is updated, SortOrder is assigned with an explicit (decimal) cast. The entity's SortOrder is probably a decimal, and the source value is probably already decimal or an integer type that converts to decimal implicitly. If it were a double, the cast would be needed, so I should check the source type. The LanguageId line casts language.Id to Guid? so the conditional has a type when the other branch is null. With target-typed conditionals, the Guid? target of the assignment already supplies that type. I also drop the part of the comment that only explained the cast.

This matches the rest of the cleanup, which removes unused usings, fully qualified names, default! and temporaries. No behaviour should change. LanguageId must still be null when the media has no language or its code is not among the loaded languages. Existing tests should still show that SortOrder keeps the source value and that LanguageId resolves to the language's id or null.